The DeckLink interop interface `IMLDLRenderer` is declared with no members. Managed code therefore cannot set or query the renderer's timecode source, register a VANC callback, or write and clear VANC lines. The renderer's COM surface needs to be fully declared so these features can be used from C#. The interop reachability tests should also cover the DeckLink sink class.

Right now `IMLDLRenderer` in `MGDECKLINKLib` is an empty interface. A cast to it gives managed callers nothing to call. The comparison test in ComClassTests flags class methods that no interface member maps to, and it is being extended to include `CoDeckLinkSinkClass`. That means the renderer's methods need interface declarations, or the test will list them as unreachable.

I'll declare six members, following the style of the neighbouring declarations: `MethodImpl(InternalCall)`, `In`/`out` on parameters, and `MarshalAs(UnmanagedType.Interface)` for `IMLDLCallback`. The timecode pair is `SetTimecodeSource` and `GetTimecodeSource`, using `eMLDL_TimeCodeSource`, `eMLDL_TimeCodeFormat`, an int drop-frame flag, a callback and a long cookie. The VANC members are `SetVANCCallback`, `ResetVANCCallback`, `SetVANCLine` and `ResetVANCLine`.

`SetVANCLine` takes the byte buffer as `ref byte` together with a `uint` byte count. Callers probably need to pin an array and pass its first element. Member order probably has to match the native vtable, and that is worth checking against the type library. The test should pin down that no method on `CoDeckLinkSinkClass` or `CoMGPlayerClass` is left unreachable through its interfaces.